The doc summary on the VipReportCasesD test seed is out of date. It lists only a store, a salesman, a member type, two members, March 2019 deductions and two appointments, but the seed writes much more. Readers need an accurate summary to know what data the report tests can rely on.

The XML summary on VipReportCasesDSeed still describes an early version of the fixture. It names store QD01, one salesman, one member type, two members whose cards were made 30 and 20 days ago, the salesman's deductions for March 2019, and two appointments. The constructor probably writes far more than that by now. I have to check it and list what it actually inserts. So far I expect the salesman's commission rate, the member type being stored-value, the babies' ages and due dates, the referrer link between the members, and the card operations, commission results, visits, rating, allocations, stored value, recharges, project recharges and repurchase plan. I also expect the June 2003 items with their coupons, targets and baby stage, and three recent sales, one of them returned.

Only the comment changes, so no behaviour or test result can shift. I need to keep the existing sentence about writing the data at start after deleting leftovers and deleting it at the end. Each claim in the new summary has to be checked against the constructor body so the comment does not drift again.